Several panel-opening helpers store the result of CreatePanel in a local that is never read, which adds compiler warnings and noise. Some nearby comments also claim more than the code shows. Clean these up so the code states only what it actually does, without changing any behaviour.

In BoxPanel.GotoShop the ShopPanel returned by CreatePanel goes into a local called panel that nothing reads. The panel is created for its side effect, so the binding is dead and the compiler probably warns about it. I'll keep the CreatePanel<ShopPanel>("ShopPanel") call as a bare statement rather than discarding it some other way, so the call and its arguments stay exactly as they are. The same pattern appears in the map shop click, the fish scene start, and the rank panel's find-player and help handlers, so I'll fix those together. In FishSceneStartUI the NewPoolPanel result stays, because SetAni is called on it.

In UpdataFreeBoxInfo, the comment says the cast truncates fractional seconds. That assumes things about what GetBoxTime returns that I don't want to assert. I'll reword it to say only that the cast narrows the value to int for display, while the check below still uses the raw value. Nothing here changes behaviour, so the only thing to confirm is that the build is clean and the panels still open.